Cloning a PdfLinkBaseList does not give an independent copy. The clone shares the original's PdfLinkBases list, and its own entries start empty. Clone should give back a list that holds the same entries but can be changed without affecting the original, and vice versa.

Clone builds a new PdfLinkBaseList and sets ColumnRect before PdfLinkBases. Because PdfLinkBases is still null on the new object at that point, the ColumnRect setter moves no entries. PdfLinkBases is then assigned the very same list reference the original holds. The clone's base list is never filled, so it comes back empty. Adding to or removing from PdfLinkBases on either object shows up on both, and the clone loses the entries the original carries.

I keep the property order so the setter still does nothing during construction. I give the clone a new List<PdfLinkBase> copied from PdfLinkBases, keeping null as null. Then I AddRange the original's own entries into the clone. This is a shallow copy: the PdfLinkBase objects themselves are still shared, which I note in the comment. A test should clone a populated list and check that the counts match. It should then change one list and check that the other is unchanged. It should also cover a null PdfLinkBases.